Building XML from an XPath fails when a path segment uses a position predicate such as "JDF[2]" instead of an attribute predicate such as "Media[@Type='Paper']". Paths with positional indexes are common, so they need to work. Such a segment should create the element, here "JDF", and append it without adding any attribute, while attribute predicates keep working as they do now.

GetAttribute takes the text between '[' and '=' in a segment. For "JDF[2]" there is no '=', so IndexOf('=') returns -1 and the computed Substring length is negative, which throws before any element is made. I want GetAttribute to stop at '=' when the segment has one and at ']' otherwise. That yields "@Type" for the attribute form, as before, and "2" for the position form. I prefer this to stripping positional predicates earlier, because GetAttribute already treats "no '['" as the plain-element case and this keeps all predicate parsing in one place.

The "2" it now returns must not become an attribute name. So the branch that calls CreateAttribute should only run when XmlReader.IsName(attribute) accepts the value. A digit string fails that check and the element is appended bare. I still need to confirm that the '@' is stripped from the attribute somewhere between GetAttribute and that branch. If it is not, "@Type" would fail IsName too and attribute predicates would quietly stop producing attributes. I also need to check how attributeValue is worked out for a segment with no '=', because it may share the same Substring pattern. Tests should cover "JDF[2]" producing a JDF element with no attributes, "Media[@Type='Paper']" still producing Type="Paper", and a mixed path of both kinds.